The command-line harness cannot reach a multiplayer ("mult") fight. The main menu would open a network connection first, and the harness never does. So with mode mult, the fight scripts see no connections and never start. I want a way to launch one instance as the host and another as the joiner on the same machine, so that a two-player networked fight can be run and watched outside the menu.

Options today parses the scene, lite, obb, mode, difficulty and graph-level switches. Apply then sets Viborpers.Difficult and the language. Nothing ever sets up networking. In mult mode, cutscenes.Update checks Network.connections.Length and bails out while it is zero, so the fight stalls. I will add a `--host` and a `--join` switch that record a simple "host"/"join" value. Parse has to reset that value along with the other fields, because it runs more than once. Apply then calls Network.InitializeServer(1, 25000) or Network.Connect("127.0.0.1", 25000), so both sides use a fixed port on this machine. I prefer this to teaching each script about a fake connection, because the scripts keep their own mult path.

Connecting is probably not instant, and that is where the other edits come in. The Program entry point should not start the scene on the join side if a connection already exists. Its frame loop starts the scene once Network.isClient holds and no level is loaded yet. The cutscenes guard should only bail while the stage is still negative. Cam_EffectForTag can no longer trust view.isMine, since scene views all belong to the server. It should instead pick player2 on the client and player1 on the host. A test should check that `--host` and `--join` set the mode, that a second Parse clears it, and that each side drives the right camera.